Both overloads of RegisterAssembliesTypes hold the result of builder.RegisterAssemblyTypes in a local called tmp. The name says nothing about what the value is: a registration of every type in the supplied assemblies, which is then narrowed and exposed as a service. This is a readability cleanup. The local should have a name that states its role, so a reader can follow the interface and class branches without working out what tmp holds. Registration behaviour must stay exactly as it is today.

Each overload builds a ContainerBuilder and calls RegisterAssemblyTypes over the assembly list. It then filters in one of two ways. For an interface target, the filter keeps types whose interfaces are assignable to the target, and they are registered as their implemented interfaces with InstancePerDependency. For a class target, the filter keeps types whose BaseType equals the target, and they are registered As that type. Finally the builder is passed to DIContainer.Instance.SaveOrUpdateContainer. The generic and Type-based versions mirror each other, and both call the intermediate registration builder tmp, which hides what it is.

I'm renaming the local to registration in both methods. It is a purely local identifier, so nothing outside these methods can depend on it. I'm keeping the two overloads separate. One could delegate to the other by passing typeof(TImplement), and that would remove the duplication. But it is a structural change, not a naming one, and it belongs in a separate step. I also leave the existing comments and the direct-subclass-only BaseType comparison untouched. That comparison is documented behaviour, and changing it would alter which types get registered.

Only identifiers change, so no callers or other files need edits. Existing tests should pass unchanged. If there is no coverage yet, a test worth having would register a small set of assemblies through both overloads. It should confirm that interface implementers resolve as a new instance on each resolve, and that only direct subclasses are picked up for a class target. That way any later consolidation of the overloads is guarded.